Wizard selection tiles always render the plugin's image name as an image file under images/administration. Some plugins, such as the Sql Server provider, name an icon-font class list like "fa far fa-database" instead. Their tiles show a broken image and should display the icon.

WizardSelectionItemView always opens an img element and sets src to "images/administration/" plus Item.ImageName. When a plugin supplies a font class list rather than a filename, the browser asks for a file that doesn't exist. I don't want a new property on the item or a change to every plugin factory, so I'll detect the case from the value. If ImageName contains "fa ", I render an i element with that string as its class. Otherwise I keep the img path exactly as it is now. The check needs the trailing space, so a filename such as "fast.png" still goes through the img path.

Sequence numbers 3 and 4 stay the same. Only the element name and attribute change, so the render tree keeps its shape. Oracle's image name becomes "Oracle.png", probably to match the actual file's casing. The wizard test should assert that the Sql Server Provider tile contains an i element whose class is "fa far fa-database".